The constructor that reads the application, its life product and the insured and co-insured persons casts the application to BT_TAA three times, even though the members it reads appear to be available without the cast. This clutters the code and hides what is actually needed. The same cleanup is wanted across the print and business-logic classes, with behaviour unchanged.

Today the constructor stores antrag and then writes ((BT_TAA)antrag) each time it reads Verkaufsprodukt or Partner. It takes the first sales product's first life BT_Produkt, derives hv from it, looks up vp by the main insured person's PartnerID, and looks up mvp only if hv.MitversichertePerson is not null. The casts are probably redundant because antrag's declared type likely already exposes these members, which is the same situation as the other classes where explicit BT_Partner, BT_Produkt and BT_Geschaeftsvorgang casts are being dropped. I should confirm the declared type. If it is a base type, dropping the cast also drops the runtime type check. The comment above still says the cast to BT_TAA throws for other application types, so it needs another look once the casts are gone.

I plan to remove the casts and leave the lookup logic as it is. First() still throws when there is no sales product or no life product, and vp and mvp can still end up null. A test should confirm that produkt, vp and mvp resolve the same way as before, including the case with no co-insured person and the case where no partner matches the insured person.